Across the test files, each suite carries its own copy of the same steps: opening the form without its load-time checks, clicking a button, and having the simulator report AI positions before a frame. The copies already differ, for example in pumping and in how a disabled button is handled. One shared version on the test harness is wanted, so every test drives the form the same way.

Here, a static helper ShowBehindChecks detaches the Form1_Load handler by reflection, shows the form and pumps 50. Another test file calls it through StatusTests. Other suites repeat the detach-and-Show lines without pumping. Click helpers also differ. One asserts that the button is enabled and then calls PerformClick. One calls PerformClick with no check. The Crew.Sync step hand-converts altitude with 0.3048. These copies drift apart, so I'm moving them onto Harness as Show, Click and Step, which every file can share.

For this file, the change is small: the test calls h.Show() and the static helper goes away. The other file that calls StatusTests.ShowBehindChecks switches to h.Show() as well. The new Click invokes OnClick only when the button is enabled and returns Enabled, so callers wrap it in Assert.True where they relied on the old assertion. Tests should keep the size check on the compact form unchanged, which confirms that Show still pumps the same way.